Several faults make the payroll grid report unreliable. Exported files have the page's HTML appended after the data. Saving fails or picks the wrong date when the user's date format is not the server default. A range over 31 days shows a warning but still loads. Moving to another grid page empties the grid. Editing other additions or the loan deduction on any page after the first changes the wrong employee. The totals come out wrong, because the new amount is added to or subtracted from the old total instead of replacing the old amount. Payroll figures must be correct.

Exporting writes the buffer with Response.BinaryWrite and then calls CompleteRequest. The comment says this keeps the page markup out of the file, but that is not so. CompleteRequest skips the later pipeline events, yet the page still renders, and its HTML lands after the export bytes. Response.End would stop the render by throwing. I would rather not bring that exception back. So I flush what has been written, set Response.SuppressContent to true so the render output is thrown away, and keep CompleteRequest. The comment needs rewriting to match.

In the save handler, txtFromDate.Text goes straight to DateTime.Parse. The text box holds the date in the user's format from Session["MDateFormat"], so parsing against the server culture can throw or swap day and month. Other parts of the page probably already convert it through objCommon.DateConvertion with that session format, and I will do the same here so both paths read the date the same way. Whether DateConvertion returns something DateTime.Parse always accepts still needs a look.

The load handler calls GetAndSetFieldValues, which sets `day` and shows the warning when the range passes 31 days, but then goes on to GetDataset anyway. I will return right after that call when day > 31. clearControls has already run by then, so the grid stays cleared and no stale data remains from the last load. The comment has to say that nothing is loaded.

gvData_PageIndexChanging calls gvData.DataBind() without setting a DataSource. After a postback the grid holds no source, so the new page comes up empty. I will call BindData instead. From the new comment's point of view, that rebuilds the grid from ViewState["gridData"]. I still need to confirm that this is all BindData does and that it does not reset PageIndex.

The edit handler has two faults. First, it indexes the data set with gvr.RowIndex, which counts from the top of the current page only, so on page two and later it reads and writes the wrong row. I will work out PageIndex * PageSize + RowIndex once and use that value for both the reads and the five write-backs. This assumes the grid is bound to Tables[0] in table order with no sort or filter, which I should check. Second, the arithmetic is wrong. The old rule subtracts the new amount when it is below the stored one and adds it otherwise, so 1000 with a stored 300 and a new 500 gives 1500. The right result is total minus old plus new. That gives 900 for a new 200 and 1200 for a new 500. The zero case, TotAdd - intOldOA, already fits that formula. The loan deduction follows the same pattern with intHLRDuduction. I will keep the existing branches and only fix each expression, since every branch now gives the same result. Because the new values are written back and the grid is rebound, a second edit to the same row starts from the updated total and stored amount, so edits stay consistent instead of drifting.

Tests should cover the following. An exported file contains no HTML after the data. A save works with a non-default MDateFormat and uses the correct date. A range of 32 days loads nothing and shows the message. Going to page two shows that page's rows. An edit on page two changes only that employee's row. The totals match the 900 and 1200 examples, a zero entry removes the stored amount, the deduction totals follow the same rule, and two edits in a row give the same total as a single edit with the final value.